On some FTP servers, the remote directory view shows bogus entries. Blank lines, the Unix "total N" summary line and symbolic-link lines from the listing all come through as files. In the local file view, the file type shown is wrong because it is worked out from the full path rather than the file's name. Listings should show only real files and folders, and local file types should be based on the name alone.

GetDirAndFileList reads raw listing lines from _reader. Lines starting with "d" (or DOS lines containing "<DIR>") go to _dirList. Every other non-null line goes to _fileList, which GetFileList later parses. That catch-all is the problem. A Unix listing usually starts with a "total" line, may contain empty lines, and shows symlinks with a leading "l". All of these end up in _fileList and become junk file rows. I'll skip them at the top of the loop with an early continue, so the existing d/-/<DIR> sorting stays as it is.

Checking StartsWith("l") is fairly blunt. It relies on the line being in Unix format, and it could in principle match a DOS line that begins with "l", though DOS lines usually begin with a date. Dropping symlinks instead of resolving them is a deliberate choice, not a full fix. The field comment and the method comment need to say that only kept lines are classified.

Separately, in the local file info code, JudgeType is given `file`, the full path. It should get fileInformation.FileName, the bare name, rather than the full path that the comment says it receives. That way, dots in folder names can't confuse the type check. Tests should check three things. A Unix listing with "total", a blank line and a symlink should yield only the real dirs and files. DOS listings should classify as they do now. A local file in a dotted folder should get its type from its own extension.